Several local variables in the frame-building code have meaningless suffixed names, such as width2, height2, leftMargin2 and float2. This makes the sizing and anchoring logic harder to read and review. I'd like them renamed to plain descriptive names, with no change in behaviour, to match the same cleanup going on in the related index and table code.

In the branch that handles a user-specified width and height, the code reads UserWidth and UserHeight as pixel values and takes the left margin from GetLeftMargin. It stores them in width2, height2 and leftMargin2, passes them to FitToPage, and returns. The float handling stores the "float" style string in float2. If that value is non-empty and not "none", it emits RunIntoParagraph with a capitalized AnchorAlign. Nothing here is wrong functionally. The "2" suffixes just suggest a second copy that isn't there.

I'll rename them to width, height, leftMargin and floatValue. I use floatValue rather than plain "float" because float is a C# keyword, and floatValue reads better than @float. The width/height names sit inside the early-return block. I still need to check that the enclosing method has no other width, height or leftMargin locals that would clash. The suffixes may have been there to avoid exactly that, and the compiler will flag it if so. Behaviour has to stay identical, so the existing frame output for sized frames and for floated versus inline anchoring should pin it down. No new tests are needed beyond confirming the same MIF output.